The tag-parsing helpers in the dynamic names code use opaque local names: i1 and i2 for the parenthesis positions, and ins and ins2 for the instruction pieces. Anyone reading the parser has to work out from the arithmetic what each one holds, and that is where mistakes creep in when the parsing rules are touched. Please give these locals names that say what they hold, in the instruction parser and in ExtractTagName. Behaviour must not change at all: the same instructions are parsed, the same blank segments are skipped and escaped semicolons are handled the same way.

The parser finds the first '(' in the tag and the last ')'. If there is no ')', it falls back to the first '>'. It gives up and returns an empty list when no '(' exists, when no end position exists, or when the opening index is greater than the end. It takes the text strictly between the two positions and hides escaped "\;" behind a placeholder. It then splits on ';', restores each piece with its backslash, and adds a ParsedCommand for every piece that is not blank after trimming spaces. ExtractTagName uses the same first '(' to rebuild "<name>". The logic is sound. The problem is that i1, i2, ins and ins2 say nothing, and the difference between ins and ins2 is easy to misread.

I'm renaming rather than restructuring. The positions become open and close. Close is still the right word when it holds the '>' fallback, since it marks where the argument list ends. The raw split piece becomes segment, and the restored text becomes instruction, because that is what is handed to ParsedCommand. I'm leaving the placeholder string, the comparisons and the Substring arithmetic exactly as they are. Any tidy-up of those would risk off-by-one drift in a change that is meant to be a pure rename. Instruction is a local inside a foreach, so it shouldn't collide with the parameter of the same name in Replace, which is a separate method.

Nothing outside these methods should need to change, because only locals are renamed. Existing tests should pass unchanged. If coverage is thin, tests should fix the edge cases: a tag with no '(', the '>' fallback when ')' is missing, a '(' that comes after the end position, a trailing ';' that gives a blank segment, and an escaped "\;" that must stay inside one instruction.